Several names in the recorder client no longer describe what they are, which makes the code harder to read and review. In the player window, the one-second timer that refreshes live recording state is named as if it were a set of controls. The computed Steam action for the game step is named like a private field even though it is a property. Elsewhere there are leftover names like `game2` and a `version` variable that actually holds a comparison result, plus doc comments with stale wording. The wanted outcome is a naming and wording cleanup with no change in behaviour.

In PlayerWindow there is a DispatcherTimer with a one-second interval called `_liveControls`. It starts when the recorder snapshot phase is Recording, PausedManual or PausedAutomatic, and stops for any other phase. Its Tick handler calls UpdateLive with `_recorder.Snapshot` while the window is not closing and the flow step is Record, and it is stopped when the window closes. It is a timer, not controls, so I'm renaming it `_liveTimer` to say what it is. Next to it, `_gameAction` is an expression-bodied property that switches on `Stage.Mode`, mapping Install to SteamAction.Install and Open to SteamAction.Run. The leading underscore makes it look like a field. I'm changing it to `GameAction` and updating its one caller in the primary-button handler, the PlayerStep.Game case that passes it to GameActionAsync.

I'm keeping this to renames only. The start and stop conditions, the tick guard and the Closed handler stay exactly as they are. The other files get the same treatment. In PlayerRecorder the pattern variable `game2` becomes `gameWindow`, and the code still reads ProcessId and Handle from it. In RecorderUpdate the local `version` becomes `comparison`, because it holds CompareTo and CompareOrdinal results and not a version. The logic around it is unchanged: the sign checks, the rule that a numeric identifier ranks below an alphanumeric one, the length comparison for numeric pairs, and the final fallback on prerelease count. A few doc comments also get tidied. RecordingCleanup now speaks of "GUID-named sessions". The uploader's device note says it is "never persisted into the delivery record". The recordingContextId remark drops its odd parenthesised tuple.

The main risk is a missed reference. Both PlayerWindow members are private, so the compiler will catch any stale use inside the class. I should still search the project for other references, such as partial-class files or XAML bindings, before I trust the build. In RecorderUpdate, `comparison` is reassigned inside the loop, and I need to rename every assignment so none still points at the old local.

Since nothing should change in behaviour, the existing tests are the guard. The version-comparison tests for RecorderUpdate are the ones most worth checking afterwards. Those cases include an equal core with and without a prerelease tag, numeric versus alphanumeric identifiers, and numeric identifiers of different lengths. For the timer, a test around OnRecorderChanged would ideally check that it runs in the three live phases and stops otherwise, but that may not be practical for a WPF window.